Several helpers in the update and What's New code use single-letter local names and parameters, such as the media entry in ResolveOpenablePath, the file name in SafeLocalFile, and the result string in NormalizeResult. These functions do careful path and value checks, and cryptic names make them harder to review. Rename these locals and parameters to descriptive names without changing behaviour.

ResolveOpenablePath finds the first media item across all posts whose Id matches mediaId and binds it to `m`. It rejects a null item, a blank LocalFile, one containing invalid file-name characters, "." or "..", or any "..". It then combines LocalFile with a normalized root that ends in a separator and requires the full path to start with that root and to sit directly in it. Most of those checks read `m.LocalFile`, and with a one-letter name it is easy to misread the chain. So I am renaming `m` to `media`, and likewise `n` to `fileName` in SafeLocalFile and the parameter `r` to `result` in NormalizeResult. This is not a restructure: keeping the logic exactly as it is keeps the review limited to the names.

Every use has to be renamed together, or the code will not compile. That includes the Path.Combine call, the later uses of `fileName`, and the three references to `r` in NormalizeResult. NormalizeResult is internal, so callers outside the file probably do not rely on the parameter name. Still, I should check for named-argument calls to it. Behaviour does not change, so existing tests should pass as they are. They should continue to show traversal names, sibling-directory names like "<dir>-evil", and unknown ids returning null, plus the "unknown" fallback for null or unlisted results.